When I rename a word list in the editor and press Save, the file is still written under the old name, so the new name is lost. A renamed list should be saved under its new name in the Word Lists folder, the same way a new list is.

Today the editor's save handler checks only whether `m_strFilePath` is empty. If it is, the handler calls `SaveWordListAs`; otherwise it overwrites the existing path with `SaveWordList`. A user who edits `txtName` on an existing list therefore gets the old file back. The simplest fix is to also take the Save As route when the trimmed name differs from the file name without extension. That reuses the new-list path, which probably already writes into `AppSettings.WordListsFolder`, instead of building a rename step of my own. I still need to check whether the old file is left behind. An unchanged name, or one that differs only by surrounding spaces, should still overwrite in place.

In the quotation tests I extend the existing save test. After the plain overwrite check, I restart the workspace, point `MyDocumentsFolder` at the temp folder, set the name to "fresh fruit", click `btnSave`, and assert that "fresh fruit.vwl" exists under the Word Lists folder. `Dispose` switches from a raw `Directory.Delete` to `CleanUp` so teardown handles the extra files.